Today a role's clips on TallenorRoleAnimation always snap in at once. That looks abrupt when an idle hands over to a pose or the next idle. We want an option, off by default, that blends each new clip in from the one before. Callers also need two things that are missing now. One is a way to play a single clip and wait for it to end inside a coroutine, so that a scene flow can run a reaction and then carry on. The other is a way to stop the role without anything being reported finished or a next clip following. Other code should also be able to read the role's scene animation data.

Right now Play sets CurrAnimData and calls animator.Play with the clip name. It plays the clip's voice through AudioSource.PlayClipAtPoint when AudioName is set. It then sets m_EndTime to infinity for a looping clip, and otherwise to Time.time plus GetAnimatinClipLength. Every switch is therefore a hard cut. I'll add a private m_CrossEnable flag and a SetCrossEnable setter, next to SetAutoSwithEnable. When the flag is on, Play uses animator.CrossFade with a fixed 0.2 blend, and otherwise it keeps animator.Play. The flag starts false, so existing callers don't change. The end-time logic stays as it is. With a blend, the clip is still reported finished after its own length from the call. That is good enough, because 0.2 is short.

For scene flows such as the contest manager, I'll add StartPlay, a coroutine that calls Play and then waits GetAnimatinClipLength seconds. It can be wrapped with TallenorWait.WaitForYield to get a callback when it's done. There is one edge case. A clip the controller lacks has length 0, so StartPlay returns almost at once, which is fine. For a looping clip, StartPlay still waits one clip length even though the clip keeps playing. That is acceptable, since the waiter only wants one cycle. Stop clears CurrAnimData and sets m_EndTime back to infinity. The end-time check then never fires, nothing is reported, and auto-switch asks for no next clip. It doesn't freeze the Animator, though, so the current pose keeps playing. I'll also expose SceneAnimData as a read-only getter, so callers can inspect or swap behaviour based on the data that is set.

Tests should pin down a few things. With cross-fade off, Play still hard-plays the clip. With it on, CrossFade is used and m_EndTime still comes from the clip length. StartPlay should finish after that length. After Stop, m_OnFinishAnimation should not fire and no next clip should start.